The data links manager has three gaps. Creating a manager always tries to install the data-links schema, even when the caller opens a database whose schema must not be touched. When a drawing's save is committed and its changes are accepted, listeners that ask which drawing is being force-saved get no answer. Creating a relationship between two rows fires the "relationship created" event, but the relationship is never kept in the database, so it disappears. All three should work: schema setup on request only, the saving drawing named during accept, and relationships persisted.

Right now `Make` calls `DataLinksImp.EnsureSchema(db)` unconditionally before it allocates the manager and its state. Some callers need a manager over a database whose schema must stay as it is, for example one opened read-only or already prepared elsewhere. I'll let the caller choose with a boolean parameter and run `EnsureSchema` only when it is true. Every call site of `Make` has to be updated. The existing entry points probably want true, but I still need to look at each one rather than assume.

`EndSaveDwg` only calls `AcceptChanges` for the drawing's id when `bCommit` is set. The static `s_forceSaveDb` exists, and `DatabaseToForceSaveComplete` probably reports it to listeners. But nothing sets it during the accept, so a listener reacting to the accepted changes cannot tell which drawing is being saved. I'll set `s_forceSaveDb = db` on entry and clear it in a `finally`, so it stays null after an exception. I'll also set it when `bCommit` is false. Scoping it to the whole call is simpler, and nothing is accepted in that case, so no listener fires. Because it is a single static, a nested save of another drawing during accept would overwrite it and then clear it. I don't expect reentrancy there, but I'll keep it in mind.

The relationship path calls `CreateRelationship` on the relationship type and fires `RelationshipCreated` with the new id. However, it never adds the object to the type's `Relationships` collection, so the next accept doesn't store it. I'll keep the `PnPRelationshipType` in a local and add the relationship before firing the event. That way a handler that queries the relationship already finds it in the collection. I'm adding to the collection rather than changing `CreateRelationship` to add itself, because the test helpers elsewhere build rows and types the same explicit way, and other callers may rely on creating without adding.

Tests should create a relationship through the manager, accept changes, reopen the database and find the relationship with both roles and row ids. A listener during a committed `EndSaveDwg` should see the drawing from `DatabaseToForceSaveComplete`, and should see null afterwards. `Make` with the flag false should leave the schema untouched.